Two things go wrong in the web module today. After an office runs the encryption worker over its data, a search for a client by client number no longer finds that client, even though a freshly saved client can be found by number. The agenda overview also leaves out deadlines that have no employee assigned, so such deadlines never appear. Both should work: an encrypted office must still find clients by number, and every deadline on a case should be listed with its case number, whether or not an employee is assigned.

The encryption test currently saves a client with only a company name and a city. It checks that after StartEncypt the CompanyName column holds an "#encrypted#" value, that the entity still reads back the plain name, and that StartDecrypt restores both columns. Nothing covers the client number. My reading is that the worker probably encrypts every string column of Clients, Number included. A normal save leaves the number plain, so a ClientFilter on Number matches before encryption and fails after it. The agenda test in the same class only checks that cases, activities and clients are listed. My guess is that AgendaDtoReader joins deadlines to employees in a way that drops rows with no employee, but that needs a proper look in the reader.

For the number, I want the worker to do what a save does and leave Number plain. I could instead encrypt the filter value before comparing, but that only works if encryption always gives the same output, and I would still need to check that. Keeping the number plain fits how it is saved and searched. Company name and city keep their encryption, and the decrypt step should still restore them unchanged. For the agenda, a missing employee has to give a row with empty employee fields, not no row at all. The case number must still come through.

The tests should fix both behaviours. In the encryption test I give the client the number "91001". After StartEncypt I read a ClientList with a ClientFilter on that number and assert there is exactly one result and that its Id is the client's. A new test creates a case through Billing.NewCase and saves a Deadline of type AgendaType.Deadline for today with no employee. It then asserts that AgendaDtoReader.Read(null) holds exactly one AgendaDTO with that Id, and that its CaseNumber equals the case's Number. This needs using directives for the DTOs, the entity lists and the data filters.